The eCTD API lets people change stored data they should not be able to change. Today a user can rename another user's shared favorite, although deleting it already does nothing. The ELNEREN folder mapping endpoint stores values that are not built from the allowed path variables, such as a plain path or an empty string, and it accepts a second mapping for a tag that is already taken. Both bad mapping requests should be refused with a 400 and nothing stored. Changing or deleting a favorite that does not exist should leave the list untouched. The explorer controller also has to resolve its preference settings.

The plugin registers a set of common services in its own container: IPreferenceSettings, IFavorite, ITemplateMapping, ITemplateManager, ILockSection and ISubmission. The explorer controller is built by the root container, not the plugin's, and it takes the preference settings. When the root resolves it, the registration in the child container is invisible, so that service cannot be found. I will move those six registrations to container.Parent ?? container. That way they sit in the root when a parent exists and still work when the plugin runs without one. The licence factories stay where they are, because nothing there needs to change.

On favorites, the existing test has another user own a favorite titled "Shared". It then checks that a fresh user's delete leaves isdeleted at 0. The same fresh user can probably still send a PUT and overwrite the title. I will extend that test so the PUT, which tries to set the title to "Taken", comes before the delete. The test will then assert that the row still reads "Shared". The ownership check that already guards delete probably needs to guard update as well, and I still need to look at the favorite logic to confirm that. A related edge case is a key that matches no row, such as 987654321. Both PUT and DELETE should answer "true" and change nothing, and the new user's list should stay "[]". I will pin that down so a later fix does not turn "not yours" into an error or, worse, an insert.

The folder mapping endpoint needs two refusals. A value that is not built from the allowed variables must fail. The test cases are "plain/folder", an empty string, and "${MODULE}/a,b". I am not yet sure whether the last one fails because of the comma or because of the variable. A value like "${STUDYPATH}/x" must still pass. The second refusal is a POST for a tag that already exists, which should return BadRequest instead of adding a duplicate. I would rather reject at the endpoint than clean up later, because everything that reads the mappings assumes each tag is unique and its path resolves.

The validation tests use a random "tag-" name so that runs cannot collide. After each refused request, the test checks that the tag does not appear in the GET listing. That catches the case where the server returns 400 but has already saved the row.

The duplicate-tag test first asserts that the initial POST returns OK, so it does not pass only because every request is refused. It deletes the tag in a finally block, so a failure leaves nothing behind for the other tests.